The model TextBlock repeats the same text and coordinate properties that the services layer already defines for detected text blocks. That leaves two shapes to keep in sync and forces copying between them. TextBlock should share the services definition so detection results can be passed around directly.

TextBlock declares its own Text, X1, Y1, X2, Y2, PageWidth and PageHeight, and it adds a normalized-text member documented as stripping bidi and zero-width marks and collapsing whitespace. The services layer has a TextBlockInfo type, probably carrying the same fields. Keeping two parallel definitions invites drift and mapping code. Deriving TextBlock from Services.TextBlockInfo and dropping the duplicated properties lets any TextBlock stand in wherever a TextBlockInfo is expected, and the model keeps only what it adds on top. I prefer this to wrapping or copying because callers that set or read these properties on TextBlock keep compiling unchanged, provided the base exposes them with public setters and the same names and types.

I still need to check that TextBlockInfo is an unsealed class, not a record or struct. I also need to check that its Text defaults to an empty string, because the normalized-text member depends on that. Any existing converters between the two types become redundant and should be looked at. A test should set the inherited fields on a TextBlock and confirm they round-trip. It should also confirm that a TextBlock can be passed where a TextBlockInfo is required, and that the normalized text still strips marks and collapses whitespace.